Report cell styles that set a text or background color from a hex string like "FF0000" do not show that color: the parsed color comes out fully transparent. Also, a bold or italic font style set on a style is not carried over when styles are merged. Colors should display as specified, and font style should carry over.

The color parser turns a hex string into an integer with no alpha bits and passes it to Color.FromArgb, so "FF0000" becomes 0x00FF0000. That is a red with alpha 0. It is not equal to Color.Transparent, so the merge logic still copies it into the target's BackgroundColor or TextColor, yet nothing is drawn. The existing comment describes exactly this but treats it as acceptable. I'll make the result opaque by wrapping it with alpha 255, using the FromArgb(alpha, baseColor) overload. Then the Color.Transparent check in the merge still means "not set", and real colors render. A caller who wants a transparent color can't write one with a six-digit hex string anyway.

In the same merge routine, bold and italic are never copied. When source.ChangeFontStyle is set, I'll set target.ChangeFontStyle to true and copy both Bold and Italic. Tests should check that "FF0000" parses to an opaque red and that merging a bold style into a plain one gives a bold target.